The income-check entity stores its deletion flag in a private field whose name is misspelled as `_isdeletd`. The public `isdeleted` property is spelled correctly. The field should be renamed to match, so the code reads cleanly and the name can be found by search.

The class keeps a private `_isdeletd` field, and the public `isdeleted` property reads and writes it. The misspelling lives only in the backing field. Callers see `isdeleted`, so the typo is a readability and searchability problem, not a behavioural one. I'll rename the field to `_isdeleted` and update the getter and setter that use it. I'm keeping the property name `isdeleted` exactly as it is, lowercase and all. Changing it would break callers, and it might also break any mapping or serialization that depends on the public name.

Before committing I still need to check whether anything reaches the private field by name, for example through reflection, an ORM mapping or a serializer set to bind fields. I'd expect nothing does, but if something does, it has to be updated as well. No logic changes, so a test would only need to confirm that a value set through `isdeleted` reads back the same, in both the true and false cases.